The calculations on observation value collections cover basics such as means and extremes, but nothing for smoothing a series or sizing bands around it. We want the sample standard deviation of a series, and of a series about a fitted one, together with trailing, centred (with even lengths handled so the window stays centred) and exponentially weighted moving averages. We also want the normal quantile for a given confidence percent. Missing values must be handled consistently throughout. Smoothing charts and confidence bands need these, and each caller writing its own version leads to results that disagree.

The static class already has the building blocks: Mean over a range of a collection, element-wise Subtract and Multiply, and an Extreme helper for minimum and maximum. ObservationValue carries a Missing state and supports arithmetic. Missing probably propagates through that arithmetic, and the new code depends on that. The class has no spread measure and no windowed smoothing, so every smoothing band has to assemble these from pieces.

For the spread I want two forms. The first is the plain sample standard deviation about the series' own mean. The second is the deviation of values about a fitted series, which is how the smoothing bands measure residual scatter. Both reduce to squaring differences and summing the valid ones, so I factor out a sum-and-count helper. It skips missing entries, accumulates with SumKahan to limit rounding drift on long series, and returns Missing as the sum when nothing is valid. Both deviations divide by count - 1 and return Missing when fewer than two values are valid, which also covers the case where the mean itself is missing. The confidence width comes from Distributions.NormDistributionInverse at 0.5 + percent/200, so 95 gives about 1.96. That needs the numerical namespace imported.

For the averages I could write a separate loop for trailing and centred windows. Both, though, are weighted sums over a fixed span around each index, so one private Window helper takes the span before, the span after and a weight array. The trailing average uses length - 1 before, nothing after, and uniform weights. The centred one uses length/2 on each side. When the length is odd, that covers exactly length values. When it is even, the window takes length + 1 values and halves the end weights, giving the usual 2×m average, so the result stays aligned with the centre. Window only produces entries whose full window lies inside the collection. The output therefore has Math.Max(0, Count - before - after) entries and starts at StartIndex + before, which keeps calendar indexes correct. Because the sum runs through ObservationValue arithmetic, a missing value anywhere in a window should make that output missing, as documented.

The exponential average does not fit a window, so it gets its own pass. It seeds from the first valid value and then applies alpha·v + (1 − alpha)·s. A missing input yields a missing output and leaves s untouched, so a gap does not reset the smoothing. Valid outputs keep the input value's properties, and the result keeps the input's StartIndex.

Edge cases to watch: a collection shorter than the window gives an empty result, not an error. A series that is entirely missing gives a Missing deviation and an all-missing exponential average. Leading missing values delay the exponential seed. Using System.Linq is needed for building the weight arrays.

Tests should pin down the following. A trailing average's start index should be StartIndex + length − 1, and its values should match hand sums. For an even centred length, the half weights should appear at the ends and the first output should sit at StartIndex + length/2. A missing value should blank every window that contains it. Exponential smoothing should carry the state across a gap. Both deviations should match known sample values and return Missing with a single valid point. The quantile should give roughly 1 at 68.3 and roughly 1.96 at 95.